In the trade view's list handlers (LongPress_Open, ListView_ItemTapped_Open and UntradeablePress), the value read back from the tapped row is stored in a variable called `text`, though it holds the row's integer position. That name misleads anyone reading or changing these handlers. The handlers should name it for what it holds, and their behaviour should not change.

Each of the three handlers casts the sender to IOnClick and runs its Text through Convert.ToInt32. The result goes into an int named `text`, which is then passed to BlockListView.GetId or UntradeableListView.GetId. That returns a player id, and the player is then opened in a PlayerCard or passed to ShowFindTradeNotification. So the variable is a row position, and calling it `text` only repeats the property it came from. Other screens in the project are getting the same kind of cleanup, with vague locals renamed for their meaning. I will call it `row`, because GetId takes a row position. Calling it `id` would clash with the player id that GetId returns.

This is a rename only. The conversion, the GetId calls, the pushes with their `true` flags, and the early Pop path in ListView_ItemTapped_Open that clears TradeFinder all stay as they are. Nothing outside these local scopes uses the name, so no other code has to change. There is no new behaviour to test. It is enough to check that the project builds and that tapping, long-pressing and pressing an untradeable row still open the same player.